Closing the lift doors throws a null reference when the door sound or either door object is not assigned. Opening the doors already tolerates missing pieces. Closing should behave the same way, so that a partly set-up lift level still lets the ride finish.

Right now CloseLiftDoor plays openLiftDoor unconditionally. It waits 0.3 seconds, then loops on liftLeftDoor's localScale.x until it reaches 1, stepping both doors' x scale by 0.02 each frame. The comment there admits it assumes the sound and both doors are set, unlike OpenLiftDoors. If any of them is null, the coroutine faults partway through the ride. I'll guard the sound playback on its own. I'll wrap the scaling loop in a check that both liftLeftDoor and liftRightDoor are non-null. The loop writes both doors from one temp value, so one present door alone isn't enough to run it. The 0.3 second wait stays outside both guards, so the timing is unchanged whatever is missing. This mirrors the open path rather than adding new config.

Alongside this, the player's arrival check should ignore remainingDistance while the agent's path is still pending. A stale value can end entry too early. For tests, the ride test should confirm that the player ends near the current floor object. It should also confirm the second-floor left door closes to a scale between 1 and 1.03. Another test should probably ride with a door or the sound left unassigned and check that nothing throws.